On Mono, a document's editor with related files added breaks after the licence refuses its save. A NullReferenceException comes out of the related file's code combo, and the rebind that follows the refused save never finishes. That leaves the editor unusable, and the related files' rows may not come back. After a refused save the editor should stay open and enabled, and the added related files should still be listed in the source and in the grid, as they are on Windows. The email editor's recipients and attachments should also not pass through a wrong state while they rebind.

When the editor rebinds, it sets bindRelatedFiles.DataSource to bindObject and then DataMember to Document.RelatedFilesProperty.Name. The in-transmittal and out-issue-history sources get the same two-step treatment. When those sections are hidden, they get a list type and a null member. On Windows nothing is raised between the two assignments while RaiseListChangedEvents is off. Mono's BindingSource resets its list at the new DataSource and again at the DataMember, even with events off. So for a moment the chained source lists the documents themselves. The grid's related-file code combo then writes into a Document, which throws, and the rebind after the refused save is left half done.

Reordering the assignments doesn't help, because either order leaves an intermediate state. Adding a guard in the combo would only hide one symptom. BindingSource implements ISupportInitialize, so I'll wrap each DataSource/DataMember pair in BeginInit/EndInit. The source then settles on its final list once, when EndInit runs. In the two show/hide helpers, BeginInit goes before the branch and EndInit after it, so both branches are covered, including the typeof case with a null member. The email editor's SetDataSourcesAndMembers has the same pattern for bindRecipients and bindAttachments and needs the same wrapping. There I can begin both sources together and end them together.

The test should open a saved document and select the related-files tab. It should then add two related files the way Add does: AddNew, set the position, set the FileName. Next it edits the title and clicks OK. It should assert exactly one "not licensed" error, that the form is not disposed and the control is still enabled, and that both the binding source and the grid's non-new rows list the two file names in order.